In the handout master loop, the locals for the media reference and the slide-like adapter are still called notesMasterRef and notesMasterAdapter. That looks like a copy from the notes master code and misleads readers. They should carry handout-master names, and behaviour must not change.

The handout master branch calls AddUserDefinedTagsParts and builds a HandoutMasterRef from assignedHandoutMasterNum and the theme name. It wraps the part in a HandoutMasterAdapter and passes both to FindMediaInSlideLike. The local variables are named notesMasterRef and notesMasterAdapter even though their types are handout-master ones. That is probably left over from copying the notes master block. Anyone reading this code, or searching for notes-master handling, gets a false hint. I rename them to handoutMasterRef and handoutMasterAdapter to match the types and the loop they sit in.

These are plain local variables, so the rename stays inside this block. The call arguments, the themeParts.Add and the counter increment stay the same. I should check the enclosing scope for an existing handoutMasterRef or handoutMasterAdapter, because a clash would not compile. Other names that mislead are being cleaned up alongside this, such as chartLoggingEnabled and the tuple field extRelId, but this file needs only the rename. Behaviour does not change, so existing tests on handout master media discovery should pass unchanged. No new test is needed.